When an activity video on the home page is tapped, the video dialog plays it but says nothing about the activity it was entered in. It does not show the entry and gives no way to vote from there. Users watching an entry should be able to see it and vote for it in the dialog. The vote count on the home tile should then match what was cast, so the tile and the dialog never disagree.

Right now the item trigger's activity-video setup calls Show with the cover and name and stores the model in video. A tap opens ShowVideoDialogue and passes ShowDetail the serialized video with code 1. That path gives the dialog only the video data. It has no handle back to the tile, so any vote cast inside the dialog could not update what the tile shows.

I'll give the trigger an optional RItemVoteTrigger field, named voteTrigger. Some prefabs may not carry it, so I guard for null. When the activity video is set up, the tile initializes the vote trigger with InitVoteBtn(model, false, null). On tap, after ShowDetail, if the item is an ActivityVideo, I fetch the dialog through GetDialogue. I cast it with "as" plus a null-conditional, so a missing or different dialog type is skipped quietly instead of throwing. Then I call InitActivity with the model and the tile's vote trigger, so the dialog can push a vote back to the tile. I could have packed the entry into the ShowDetail string instead, but that can't carry the live tile reference. The dialog's InitActivity method and the meaning of InitVoteBtn's arguments still need a check on the dialog side.

Collected videos keep the current path unchanged. Tests should pin down three things. Tapping an activity video hands the dialog the same model and vote trigger. A vote made in the dialog changes the tile's count. Tapping a plain video never calls InitActivity. The video player's slider listener is being moved at the same time, so playback tests should confirm that the per-second ticks don't seek.